The web view page has two copies of the code that turns "?norvirex=" links into native pages. One runs when navigation starts and the other after it finishes. They have drifted apart. For example, an "H" link with an argument pair is handled differently in each: only the post-navigation copy tags the category list with source "H". The intended behaviour is the post-navigation one. Keeping two diverging copies makes every new link command a chance for inconsistency. The page should have one handler, so each link command behaves one well-defined way.

Today the page class holds two methods that parse intercepted URLs. Web_view_Navigating takes a WebNavigatingEventArgs, and Web_view_Navigated takes a WebNavigatedEventArgs. Both check for "?norvirex=", split the URL on '=', and dispatch on WQ[1] to open product details, category lists, agent lists, image pages and the free-take page. The constructor line I can see subscribes only Web_view.Navigated. The Navigating handler is probably not wired up at all, but I still need to check the rest of the constructor and any XAML for a Navigating subscription before deleting the method. A leftover subscription would break the build.

The real problem is the duplication. The branches have already diverged in the "H" case. The Navigating copy opens a CategoryListPage with only Odetail and Ooid when the argument contains '&', and an unfiltered list otherwise. The Navigated copy builds a CategoryListPage instance, CLP, and also sets PageSource "H" when a pair is present. The comment in that branch even calls out the difference. The Navigated version is the one that actually runs, so its behaviour is the reference.

I'll collapse to a single handler. I'll keep the name and signature Web_view_Navigated so the existing subscription stays valid, and keep the dispatch list already at the top of the file for every command. For "H", I'll use the CLP-based branch that sets PageSource "H". Then I'll drop the second, lower copy of the method entirely. OnAppearing and the State flag move above the handler but keep their logic: the source is assigned from WebSource only on the first appearance, so the page doesn't reload when a page it opened is closed. The explanatory comment about the CMD=ARG link format stays with the one remaining parser, which is where it belongs.

I considered the other direction: keeping Navigating and cancelling the navigation there. That would change when and whether the web view actually loads the "?norvirex=" URL, which is a behavioural change beyond this cleanup. Keeping Navigated preserves what users see now.

The two copies need care on edge cases. Before deleting the lower one, I have to confirm its command set matches the upper one: SingleProductId, ProductCategoryCode, FreeTake, WH, GPS, O, WHH, KEY, S and H. The lower one's WH and GPS branches build AgentListPage with LevelCode, PageSource and bewrite. Its O branch sets PageSource "O". If the upper copy differs in any of these, the lower copy's behaviour is the one that runs today, and the surviving code has to match it. The split-on-'=' parsing itself stays the same in either copy, so URLs with unexpected shapes behave as they do now.

A test should load each "?norvirex=" command through the navigated event and assert which page type opens and with which properties. Most importantly, an "H" link with "a&b" should produce a CategoryListPage with Ooid "a", Odetail "b" and PageSource "H". Another test should check that OnAppearing sets the source only once across repeated appearances.